Several ad, social and reminder paths misbehave, and the service tests do not cover them. With Facebook interstitials on and Chartboost's off, no Audience Network interstitial is shown. A Flurry reward pays more than once after the main scene loads again. A tweet whose log-in is cancelled should neither post nor pay until the player logs in. The reminder scheduled before a restart is not replaced. Music starts a new track a frame after being paused. Tests should pin down the correct behaviour for each, and confirm that Tapjoy takes part in the rewarded-video cascade.

Each of these is a rule from a job that is supposed to hold already, but the code breaks it in ways a quick run does not show. So I want the service tests to state each rule and fail when it breaks. I also need the fixes in the other classes. The most useful part of each test is the second step, where the bug shows up: the reload, the restart, the cancelled log-in, the second of waiting.

Take the Facebook interstitial first. InterstitialCascade only marks a network available once its ad has loaded, and the Audience Network wrapper has no load step, so FBAdAvailable is never set. The fix sets it when Common.FBAN.Instance exists and the Facebook interstitial flag is on. In the test I set the private statics FacebookInterstitialOn to 1 and ChartboostInterstitialOn to 0 by reflection, so I need System.Reflection. I then run 31 seconds so the interstitial's wait has probably passed. After that I expect ShowAnInterstitialAd to return true and the log to hold "Audience Network interstitial shown". In the existing rewarded-video test I also assert the Tapjoy line, so the cascade is checked to reach Tapjoy too. Whether that needs a code change elsewhere still needs a look.

For Flurry, the cause is clear. Popup's Start adds a lambda to the static FAARewards.onRewardGiven and never removes it. Every time the scene loads, another handler is stacked, and each one pays. Removing a method-group handler in OnDestroy is better than guarding with a flag, because the event then holds exactly one live handler. The test loads "Main" again, sets numRewards to 2, and fires the event once. It expects exactly two more tokens. The Run helper also has to reset onRewardGiven to null, otherwise handlers from earlier tests leak in.

For Twitter, the existing test already covers posting while logged in. I add the logged-out case: with cancelLoginForTest set, PostTweet must leave both the tokens and the posts count as they were. Then I clear the flag and call showLoginDialog(false). The held tweet should post once and pay NumTokensForQuestTweet on top of the earlier seven tokens. This pins down both halves: no reward for a cancelled log-in, and no lost reward once the player logs in. Run has to reset cancelLoginForTest between tests as well.

The reminder bug comes from LocalNotifications keeping its id only in a static. After a restart the id is 0, so CancelAll does nothing, and the device still holds the old reminder while a new one is added. Keeping the id in PlayerPrefs too, reading it in Awake and writing it on schedule and cancel, fixes this. The test keeps the save string from Run.Start, quits, and starts again from that save. Run must zero the static notificationID by reflection so the restart behaves like a fresh process. The test then puts the old notification back into the schedule to stand for the one the device kept. Setting tokens to 0 must leave a single entry, and its id must differ from the old one.

Music restarts on its own because Update calls PlayRandom whenever the source is not playing, and that includes after Pause or Stop. A halted flag, set by Stop and Pause and cleared by Play and Resume, keeps it quiet until the game asks for music again. The test pauses, runs a second, asserts nothing is playing, then resumes and asserts it plays. While I am in Music, PlayRandom's range also excludes the last clip, so I widen it to the full length.